Entering a value for an integer parameter whose value arrives as a boxed short crashes validation with an InvalidCastException, even though the type check explicitly accepts shorts. Short-typed parameters should validate (including converter-based min/max range checks) the same way int-typed ones do.

The branch is guarded by `(value is int) || (value is short)`, but it then does `int val = (int)value`. Unboxing in C# requires the exact type, so a boxed short passes the guard and then throws InvalidCastException on that cast. The existing comment even admits this. The later `MinMaxValidate((int)value, (int)min, (int)max)` call repeats the same unbox of `value`, so fixing only the first line would still crash further down for shorts that reach the converter path.

I'll read the value with `Convert.ToInt32(value, CultureInfo.InvariantCulture)`. It handles both boxed int and boxed short and widens the short without loss. Then I'll pass `val` into `MinMaxValidate` instead of unboxing again. `min` and `max` come back from the converter's `ConvertFrom`, and I'm leaving those casts alone; whether they can ever be shorts probably still needs a look. A test should feed a boxed short, both inside and outside the spec's range, and expect a normal pass or an ArgumentOutOfRangeException rather than a cast failure. Int inputs should behave exactly as before.